When I inspect a game object through the command console, its components are listed, but most game scripts show only their type name with no details. Only a few built-in types, such as characters, audio sources and renderers, get extra details. I want scripts to show their public settings too, meaning numbers, flags, text, vectors and the names of the objects they reference. That way tests and debugging can see a script's state without custom code for each type.

ShowObject prints one line per component. The detail text comes from a switch that handles vCharacter (health), AudioSource (clip, playing, volume) and Renderer (shown or hidden). Every other type falls through to an empty string. So a script like SmoothFollow or ControlsPanel prints as a bare type name, and what it is targeting or holding stays hidden. I could add a switch arm for each script, but that doesn't scale. Instead I'll add a MonoBehaviour arm after the specific arms, so vCharacter keeps its health text. That arm calls a helper that reflects over public instance fields.

The helper formats each field by its value. Floats use the "0.##" format with invariant culture, matching the audio volume. Bools, ints, strings, enums and Vector2/Vector3 use ToString. A UnityEngine.Object is tested for truthiness so destroyed references print "none", and otherwise it prints its name. Anything else, such as lists, structs or null plain references, is skipped so the line stays readable. With no fields, the helper returns an empty string, so the line is just the type name as before. A test should show a script's target name, a float and a destroyed reference.